Digest authentication responses come out wrong whenever qop is used. The nonce count is written into the response hash as a plain decimal ("1") instead of the eight-digit hex form ("00000001") that the HTTP digest scheme requires. Servers reject these responses, so the count needs to be formatted to match the spec.

When the response hash is built, it joins HA1, nonce, nonceCount, clientNonce, qop and HA2 with colons. The count comes from nonceCount.ToString(), which gives decimal with no padding. The digest scheme defines nc as exactly eight lowercase hex digits, and the server hashes that same string. So any server that follows the spec computes a different response and authentication fails. Past 9 the mismatch is worse still, because decimal and hex disagree on the digits themselves. The fix is to format with "x8" right where the string is built. I'd rather not change the type of nonceCount or make callers pass in a preformatted string.

The hash input must use exactly the same nc text that goes into the Authorization header's nc field. Other code that builds that header probably needs a look, so both places format the count identically. A test should check that nonceCount 1 produces "00000001" in the hash input and matches a known digest vector, and also try a count such as 10, where the expected text is "0000000a".